The lazy-loading foreign-key property WsElvedorUploadFileTokenTransWsElvedorUploadFileTokenTransFK passes a query-string-style "?EntryID=" filter to DTO.WsElvedorUploadFileTokenTrans_X. It should hand the lookup a full select by EntryID, as the other model navigation properties are being changed to do, so the parent record loads reliably.

Today the getter returns null when WsElvedorUploadFileTokenTransFK is below 1. Otherwise it returns the cached field, or fills the cache from DTO.WsElvedorUploadFileTokenTrans_X("?EntryID=" + FK)[0]. Across the models these filters are inconsistent: some use "?EntryID=", others "&EntryID=". The _X lookups probably now expect a complete SQL statement rather than a filter fragment, so I still need to check how _X handles its argument. I will pass "SELECT * FROM tbWsElvedorUploadFileTokenTrans WHERE EntryID = " + FK. That follows the tb-prefixed table naming used in the sibling changes, and it does not teach _X to guess between the two fragment styles.

The null check for values below 1 and the caching stay as they are. The FK is compared numerically, so concatenating it probably gives a plain number. Every model with the same pattern needs the same edit, including the ones under #if REPEAT. A test should check three things: a valid FK returns the row with that EntryID, an FK of 0 gives null, and a second read returns the cached instance.